The variable holding the split pieces of the raw document-links string is called as if it held comma-split IDs. In fact the string is split on a pipe, and the pieces are triples of ID, name and URI. The name should match what it holds, so readers aren't misled. Behaviour must stay the same.

When rawDocumentLinks is not blank, the code splits it on '|' and treats the pieces as repeating groups of three: document ID, name and URI. It counts the associations as the array length divided by three. For each one it reads the three offsets and builds a DocumentAssociation. The array is named splitByComaIds, which is wrong twice over. The split is on a pipe, not a comma, and the array holds names and URIs as well as IDs. I'll rename it linkParts and update every use: the GetLength call and the three indexers.

This is a rename only, so the split character, the integer division and the index arithmetic all stay as they are. Leftover pieces that don't make a full triple are still ignored. Existing tests for the parsing should pass unchanged. A useful test to pin down would feed in a two-triple string plus a trailing stray piece and check the two associations come out right.